The hover and normal button background images fail to load when the application runs on a non-Windows platform. The paths use backslash separators, so the files under the image folder are never found. Button hover styling should work wherever the application runs.

Each button's mouse enter and leave handlers build a path by appending a backslash-separated relative path such as Image\imageMain\ButtonBG_Hover.png to Program.m_DMexePath, then call Image.FromFile on it. On Windows that resolves fine. Where the backslash is not a path separator, the whole relative part is treated as one file name, so loading throws. The catch block in each handler only logs the error, and the button keeps its current background, so the hover effect silently does nothing. Forward slashes work on Windows as well, so switching the literal to Image/imageMain/ButtonBG_Hover.png is the smallest change that fixes both platforms. Path.Combine would be cleaner but would change every call for no extra benefit here.

The same pattern is repeated across many forms and user controls, some using verbatim strings and some using escaped ones, so I need to sweep them all for both hover and normal images. While in those files I can drop unused usings. A test should check that both PNGs resolve from m_DMexePath on each target platform.